The shared icon resource library now uses descriptive names for its 16 and 32 pixel icon enums. The old generated-style entries are gone, so this FileList class no longer builds against it. The class also assigns file sizes to its item's size property through implicit narrowing conversions, which strict type checking rejects. I want FileList to compile cleanly again with the renamed icons: the missing-file marker, the upload and download menu items, and the delete item at both sizes. The file list and its context menu should keep working as before, with clearly chosen icons.

FileList takes its images from the resource enums by names like eIcons16.Bild_16x16_32bit_7216, Aktion_16x16_32bit_7499 and _7500, Löschen_16x16_32bit_7024, and eIcons32.Löschen_32x32_32bit_3132. These names say little about the picture beyond a word like Aktion or Löschen, its size and a number. The library has replaced them with names like Upload, Download, Delete and Warning. The sibling FileList, frmColumnSelection, frmShowTable and Map_DataTable are moving to the same vocabulary, so every reference here has to move with them or the build fails.

The work is mostly a mapping. Upload and Download go to the two webserver menu items, and Delete is used for both the 16 and the 32 pixel image of the delete item. The missing-file case in the row loop needs a decision. The comment says a stale entry should stay visible with a generic icon instead of failing, and the old numbered name carries no meaning to translate. I pick eIcons16.Warning, because it tells the user that the path no longer resolves. The other FileList uses NewDocument for the same case, so the two lists will differ visually. I accept that here, but it is worth a second look.

While I am in here, strict typing flags the two assignments to .FileSize. One takes the FileSize argument, probably a wider type, and the other takes FileInfo.Length, which is a Long. I add explicit CInt conversions so the intent is stated and the compiler accepts them. The catch is that CInt throws on values outside the Integer range, so a file larger than that would make adding it fail. I should check whether the item's FileSize property ought to be widened to Long. That touches its declaration and whatever consumes it, so it is a separate decision.

For testing, I want to confirm that each menu item shows a non-null image and that a row for a missing path gets a non-empty image array. I also want one check that adding a file reports its size correctly, plus a probe at the Integer boundary so the overflow behaviour is known rather than discovered.